Setting an invalid category on a connector with no referrable ancestor crashes today, because building the validator message assumes one exists. Setters are meant to report an invalid value and still store it, so the report should never throw. Without an ancestor, the message path can just be "/.../".

Right now the Category setter runs CheckCategoryStringFacets. On failure it submits a pattern-constraint message whose path is GetAncestor<IAutosarReferrableObject>().ElementPath plus "/.../". The comment says this assumes the connector already sits under a referrable ancestor. When it doesn't, for example while it is being built or before it is attached, GetAncestor probably returns null. The ElementPath access then throws, and _category is never stored. That breaks the report-then-store rule the comment describes, which exists so that reading a file never loses an invalid category.

The smallest fix is a null-conditional on ElementPath. Concatenating a null string with "/.../" just gives "/.../", so the report still goes out and the assignment still happens. I prefer this to skipping the report or walking up to some other owner, because it keeps the message and stays local. The same pattern appears in the other generated setters, covering Category, Min/Max, IP addresses and revision labels, so they need the same treatment and the same comment. A test should set an invalid category on a detached connector. It should check that nothing throws, that the value is stored, and that the submitted path is "/.../".